The repository test suite still has a test for the conversion of stored data to format 2, through FindConvertDBDataTo2 and UpdateConvertDBDataTo2. That test no longer belongs in this suite. It should go, so the repository tests cover only what they are meant to check.

Today the test opens a repository and adds an object whose relative path is "Conv##\conv". It then calls FindConvertDBDataTo2 and picks that object out of the candidates. It rewrites the path to "Conv\Conv##\conv", writes it back with UpdateConvertDBDataTo2, and saves. Last, it checks that the object no longer shows up as a candidate. It is the only test here that touches the conversion pair. Removing it takes out all coverage of those two methods from this class. Before I drop it, I need to confirm that the conversion path is either going away or tested in another suite. Other test projects are being reorganised at the same time, so one of them probably picks this up, but I still need to check.

The change is just deleting the whole test method. The range test above it and the closing braces of the class stay as they are. I also need to check that the helpers Add, NewObject and Open are still used by other tests in the class, so nothing is left dead. The using directives that List and Single rely on are probably still needed elsewhere in the file. No new assertion is needed. What matters is that the suite still compiles and the remaining repository tests pass unchanged.